Forwarding keyboard messages to the dialog from our hook breaks in a 64-bit process: passing the message pointer to IsDialogMessage truncates the address, which can crash the host or silently drop dialog keyboard handling. It needs to work the same in 32- and 64-bit hosts.

In m_lwh_HookInvoked, when the hook code is non-negative and the message falls in the 256–265 keyboard range, the code calls IsDialogMessage(Handle, e.lParam.ToInt32()). The P/Invoke declares the second parameter as int, but the Win32 function takes a pointer to a MSG structure, and the hook's lParam is that pointer. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even with a small address, an int parameter does not match a pointer argument on x64, so user32 could read a wrong or truncated address.

I'll change the extern to take IntPtr and pass e.lParam directly. That keeps the pointer at native width on both architectures, with no marshalling of a MSG struct. Declaring a ref MSG would need a struct definition. The hook also zeroes the MSG fields afterward, which probably works through the same pointer, so a copy would not help. Nothing else in the file should need to change. A test should run the hook in an x64 process and check that Tab and arrow keys are handled by the dialog and that nothing crashes.